The visual-tree helper methods in this utility class use a local named `val` for two unrelated things. In the two `FindControls` methods it holds the child currently being visited. In `FindControl` and `FindScrollerViewer` it holds the match being returned. The vague name makes these recursive searches harder to read and review. In particular, it blurs the difference between the node being checked and the result being carried out of the loop. I want the locals renamed so each one says what it holds. The methods must behave exactly as they do today.

Both `FindControls` methods loop over `VisualTreeHelper.GetChildrenCount(o)` children. Each fetches a child into `val` and adds it when `val.GetType() == type`. The first overload only recurses into a child that did not match. The second always recurses, even after adding the child. `FindControl` and `FindScrollerViewer` work differently: they keep a `val` that starts as null. They set it to the matching child, or to the result of the recursive call, and break once it is non-null. In those two methods the loop variable already has a proper name, `child` or `element`, so `val` there only means "the thing found so far".

The trouble is purely naming. The same word means "the node I'm looking at" in one pair of methods and "the result I'm returning" in the other. In `FindControl`, `val` and `child` both appear in the loop body, so a reader has to work out which one is the answer. I'll rename the loop local in both `FindControls` methods to `child`. That matches what `FindControl` already calls its loop variable. I'll rename the result local in `FindControl` and `FindScrollerViewer` to `found`, because it holds a match or stays null. I considered using `result` or `match` for the result local. `found` reads naturally in the `if (found != null) break;` check, so I prefer it. I'm keeping `element` in `FindScrollerViewer` rather than unifying it, to keep this change small.

Nothing else should change. The exact-type comparison in the first three methods stays as it is, and so does the `is ScrollViewer` check. The early `break`, the null return when nothing matches, the null/count guard on `matched`, and the different recursion behavior of the two `FindControls` overloads all stay untouched. These are locals only, so no callers are affected, and I don't need to touch other files.

Because behavior is meant to be identical, a test's job is to pin down that the searches still return what they did. On a small visual tree, `FindControls` should collect every direct-type match, or nested matches too for the second overload. `FindControl` should return the first depth-first match. `FindScrollerViewer` should return the first `ScrollViewer` or null.